This screen's pending link points at the FCols.Branch and FCols.Item columns for its branch and item keys. Those names no longer match the renamed grid columns, so pendings stop matching. The keys should follow the renamed ID columns, like the other transaction screens, so that linking works again.

Right now the pending setup builds a TransPendingsData whose PendingBranch is FCols.Branch and whose PendingItem is FCols.Item. The comment just above says these are matched by the FCols text, so renaming a column breaks the match. Most of the other transaction screens are moving to the ID-style column BranchId, and several to ProductId, so this screen's branch and item keys probably no longer resolve to the grid columns. I am renaming those two keys to FCols.BranchId and FCols.ProductId. PendingBase stays on BaseUnit, the value stays on PendingQty, and both addresses stay on B1, because nothing points to those being wrong here.

It is tempting to also switch PendingBase to AccountId, as several other screens do. This screen keys on BaseUnit, though, and I have no reason to change what it means. I still need to check that the B1 grid really defines columns named BranchId and ProductId. A test should check that a line on this screen finds its pending by branch and product and draws down PendingQty.